In the main window, every menu and toolbar command is greyed out. The week scheduler, global tasks, license dialog, support, backup, import, absences jump, illness jump, privacy info, and note edit/add commands cannot be clicked at all. "Restore backup" is enabled but does nothing. Parts of this view model also no longer match the note, jump window and course-selection types that the neighbouring view model code now uses. I want every one of these commands to be clickable and to do its job, and I want restore to actually restore a backup, so the main window is usable again.

Right now each cached command in this view model is built as a DelegateCommand with `() => false` as its CanExecute. A doc comment above OpenWeekSchedulerCommand even spells out the effect: bound controls see every such command as not executable. That is the whole reason the menu is dead. The actions themselves are wired up, but WPF never lets them run. RestoreBackupCommand is the exception. It has no CanExecute argument, so it stays enabled, but its body is empty.

The fix for the disabled state is to drop the `() => false` argument everywhere, not to write a real predicate per command. None of these actions has a precondition the view model can check cheaply. The absences jump already copes with a missing selection through `selection?.CourseId` and `?.Pupils`. I'm assuming DelegateCommand with a single action means "always executable", which is the usual default. The other view model's ExecuteTaskJumpCommand is moving to that same single-argument form, dropping its `() => CanExec`. Once no command in this file is built with `() => false`, the doc comment about it is no longer true, so I'm deleting it. For restore, the body should call `ZenmezoService.Instance.RestoreBackup()`. Whether that method exists with that shape on the service still needs a look.

Enabling the commands exposes bodies that had never run, and several of them use names that don't line up with what the neighbouring view model code uses. The new-note template sets TemplateTimeOfDay, Reason, Synopsis and NoteText, but the other note-creating code sets Date, Evaluation, Tag and Comment. I'll use those properties, with Date set to `DateTime.Today`, Evaluation set to null rather than the unclearly named `Evaluation.AssiIsNonAchievingObjective`, and empty Tag and Comment. NoteJumpWindow is elsewhere constructed with a resource name string, the current selection and the note. Here I'll pass `Properties.Resources.Jump_Name_General` instead of UnitOfWorkFactory. The same kind of alignment applies in a few more places: `new AbsencesJumpViewModel(...)` instead of a static Create, PrivacyInfoWindow for the delete command, and the `CyvaTec.`-qualified LicenseManager calls. The window title check and the IsActivated property will both read `LicenseCheck.IsActivated`, so they stay consistent with each other. The RaisePropertyChanged call after the dialog is still needed, because IsActivated has no backing field.

CurrentCourseIdPupilSelection currently asks CourseViewSource.Default for the selected course id when the workspace isn't a CourseViewModel. I'll read it from SelectedCourseItem instead, guarding with a null check before touching `.Course.Id`. With no selected item, CourseId is left unset, just as it is today when the id is empty. In the CourseViewModel branch, the pupils come from the SelectedPupils property rather than a GetSelectedPupils() call. The getter still builds a fresh selection on each read, so the absences jump still reads the pupils from a second snapshot, as its comment warns.

RestoreBackupCommand still returns a new DelegateCommand on every get instead of caching one like the others. That is harmless for behaviour, so I'm leaving it. I also need to check that each action actually exists with a compatible signature: HandleArchiveUpdate, NotifyAndRefresh, ShowAbsencesJumpDialogWithFilter, ShowAbsencesJumpDialog, JumpToNote and JumpToNewNote. NotifyAndRefresh in the partial class now switches to the global notes view.

Tests should check that CanExecute returns true for each of these commands and that executing the restore command reaches the service. They should also cover the new-note defaults (today's date, null evaluation, empty tag and comment). For CurrentCourseIdPupilSelection, I want three cases: a CourseViewModel workspace yields its course id and selected pupils, a non-course workspace with a selected course item yields that course's id, and a non-course workspace with no selection yields no course id and no pupils.